Clicking a message control again while its acknowledgement is still running in the background can start a second acknowledgement and fail. If the acknowledgement itself throws, the control can get stuck ignoring mouse input. Clicks during an acknowledgement should be ignored, and a failed acknowledgement should leave the control usable.

Right now OnClick calls Acknowledge() with no check, and the comment ties that to bug 4.3.15.2. Acknowledge probably starts bgwAcknowledge. A BackgroundWorker throws if RunWorkerAsync is called while it is still busy, so a quick second click can hit that. The simplest fix is to return early from OnClick when bgwAcknowledge.IsBusy is true. I'm not putting the check inside Acknowledge because I haven't confirmed its other callers yet, and keeping the change at the click entry point limits its reach.

In bgwAcknowledge_RunWorkerCompleted, the handler reads e.Result unless AccessLevel is 4. If the worker threw, reading Result rethrows the error, and the control never recovers. So when e.Error is set, I'll set SuppressMouseEvents back to false and return before touching Result. The control then stays in place and can be clicked to retry. It is probably Acknowledge that sets SuppressMouseEvents, but that still needs checking. A test should confirm that a double click starts the worker only once, and that a worker exception leaves the control in its parent with mouse events enabled.